The import steps no longer build because the shared enums they use have been renamed. Log levels are now Information, Warning and Error, and attribute types now include String and Double. The GDAL importer still uses the old names. It needs to compile and log with the same meaning as before, alongside the other importers.

In this importer the setup for an optional extra attribute defaults attrType to AttributeType.StringType. The "Reading file" message and the "Read {0} features from file" message are both raised with EventLogLevel.Info. These members are probably no longer defined, because other steps are moving Info to Information and Float to Double in the same sweep. So this file has to follow, or the project will not compile. The fix is a direct rename: StringType becomes String and Info becomes Information. The messages, progress calls and CheckValidProjection call stay as they are. I won't add aliases or compatibility members on the enums. That would keep two names for the same thing, and the other steps already commit to the new names.

Beyond this file, I still need to check the rest of the project for leftover old member names. That includes the High, Medium and Low levels that the OGR importer maps to Information, Warning and Error. I should also check any attribute-type parsing that relies on the enum names. A test should pin down that a category given without a value still adds a String attribute with an empty value. It should also confirm the feature-count message is logged at Information level.